Updating an external API instance endpoint returns an empty 200, even though the endpoint is documented as returning the instance's configuration model. Clients that rely on the documented contract get nothing back. The update call should return the instance's configuration after the update.

Right now UpdateEndpoint sends an UpdateApiInstanceRequest through _mediator, throws away whatever the handler returns, and responds with a bare Ok(). The SwaggerResponse attribute promises an ApiInstanceConfigurationModel, so generated clients expect a body that never arrives. I could change the update handler to return the model, but I don't know what it returns today. Reshaping it would also reach beyond this controller. The simpler route is to reuse GetApiInstanceRequest after the update and return its result. That way the response is exactly what a plain GET would give, and the two views can't drift apart.

I should check that GetApiInstanceRequest really yields an ApiInstanceConfigurationModel and how it handles a missing instance. Probably the update would already have failed in that case. The extra read costs one more round trip, which is fine here. A test should confirm that a successful update returns 200 with a body matching the stored configuration, including the updated fields.